The text-driven app host falls short in several places. A loaded web page shows only its text, so its links cannot be followed. Cookies the site sets are thrown away, and the host reads the app's session cookies itself instead of using the ones the app gives its web view. Icon-font glyphs are dropped, so an icon-only button reads as empty. Elements the host describes are never given a size, unlike on a real screen. Scripted sessions need to walk through web flows, keep the site's session across pages, and see which icon a control shows.

Right now `WebPage` fetches the page's address once and stores the cleaned body text for `Describe` to print. For the Cookie header it reads `IApiGateway.Cookies` from the DependencyService, keeps those whose Domain equals the request host exactly, and joins them by hand. It ignores every Set-Cookie in the response. Inside `Describe`, a `WebView` adds one "web view:" line and no actions, so a page with links is a dead end. `Clean` removes every character in the private-use range, so a button whose only content is an icon glyph ends up with no text.

The cookie part belongs to the web view, not to the host. On a device the platform web view uses whatever `WebView.Cookies` the app gives it, plus the cookies the site sets along the way. So I let the app fill that container: the web view screen copies the gateway's cookies into a new `CookieContainer`. The host then only does `web.Cookies ??= new CookieContainer()`, builds the header with `GetCookieHeader`, and feeds each Set-Cookie back through `SetCookies`. This also swaps my exact-host match for the container's real domain and path rules. Because the scripted gateway now gets asked for `Cookies` by that screen, it has to answer with an empty array and not throw "No answer scripted".

For links I pull `<a ... href="...">...</a>` out of the body with a regex. I resolve each href against the page address after `WebUtility.HtmlDecode`, so relative links and `&amp;` work. Each link becomes a `Button` labelled "link: " plus its cleaned text, and clicking it sets `web.Source` to the target. That goes back through the host's normal load path and keeps the same cookie container. I keep the buttons in a `ConditionalWeakTable` next to `_webPages` and run them through `Describe`, so they get action numbers like any other element. Making them real buttons saves me from adding a special action kind. The list is filled on the dispatcher, in the same place as the page text, and before any load finishes the view has no links. A failed request gives empty html, which means no links and no cookies set.

For glyphs, it is more useful to name the icon than to drop it. The names come from the public static string properties `Glyph_*` on `StaticResource`, found by reflection once through a `Lazy`. Some getters may throw when called outside the app, so I catch `TargetInvocationException` and skip those. I keep only one-character glyphs, and when two names share a glyph the first one wins. A known glyph is printed as `<Name>` with spaces around it so it stands apart from the words. An unknown glyph is still left out.

I also give each visible element a size when it is described, the way a real layout pass would. Any `VisualElement` whose Width is still below zero is laid out at its WidthRequest/HeightRequest, or at a nominal 360 by 40. Some app code probably only acts or renders once it has a size. `Layout` is obsolete, so the warning is suppressed just around that call.

Tests should check four things. A page with a relative link shows a "link:" action, and running it loads the resolved address. A cookie set by the first response is sent on the next request. The app's session cookie reaches the site through the web view's container. An icon-only button is described as `<Name>`.